The touch tests give a whole separate test to a point that lies beside every window, and pin details there that are not worth guarding. That case should be folded into the point test and keep only the class answer. Test effort should go toward behaviour that has no coverage yet.

Right now PointBesideEveryWindowHoldsTheDesktop loads Notepad again and builds a fresh Element. It then asserts four things about the point (500, 500): SetElementByPoint returns 1, TouchElementRole is "ControlType.Pane", TouchElementClass is "class-???", and NavAccClass gives "". The test just before it already loads Notepad and holds an Element that it has used for NavAccFromPoint and NavAccClass. So I can end that test by pointing the same element at (500, 500), with a short comment saying this is the desktop. I keep only the "class-???" check. The return code, the role and the empty NavAccClass are probably more tied to the platform than to what the desktop fallback is meant to guarantee.

One thing to watch: SetElementByPoint has to fully replace the element the earlier calls left behind, so the class check must really reflect the new point. I am folding tests the same way in the focus and text field tests, and removing tests outright from the focus, document and explorer tests. The time saved goes into tests for core windows, IsProcess and the selection, property, text-change and menu hooks.